The scene script has drifted out of order. Settings defaults, the language dropdown, VR rig parts, the XR switch, height keys, push-to-talk, the megaphone group and the modal's input field all sit in a catch-all block under the room controller. The desktop head's height and the three LocalPlayerHead colliders sit in the middle of the Clara assistant section. Anyone reading a rig, network, settings or dialog section gets an incomplete picture. Each entry should sit next to the object it configures, with comments that are accurate, and the scene that gets built must stay exactly the same.

Today the script declares the modal dialog, the rigs, the network and voice objects and the settings panel each in its own section. Several lines that configure those same objects come much later. A block after the room controller wiring sets the eight linear volume defaults and the LanguageDropdown. It adds VRPlayerRigActivator and the VR fader, hooks the activator into SpacesRigManager._vrRig._customActivator, and builds XRDesktopSwitching and HeightController. It also gives the modal its TMP_InputField and wires PushToTalkController and MegaphoneSubscriptionManager. Inside the Clara section, with no comment, sit the desktop head's localPosition of 0,1.6,0 and the LocalPlayerHead objects on layer 12 for the desktop, mobile and VR rigs. Nothing is wrong with the scene this produces. The problem is that the script no longer reads as a description of each object in one place.

My plan is to move each line beside its owner and not change any value. The input field goes right after new modal, with its hotkey comment. The head height goes straight after new rigs/desktop/head. The VR activator, fader, XR switch, height controller and the three LocalPlayerHead entries go after the SpacesRigManager rig assignments, under one comment that says the heads are found by name at runtime. Push-to-talk and the megaphone follow the recorder, since push-to-talk shares the muted switch it uses. The volume defaults and language dropdown follow the mixer assignments on SettingsManager. The catch-all comment then shrinks to room services, media centre and journal. I could also add a section header per moved group, but short comments next to each group fit the style the file already uses.

The real risk is order. The script runs top to bottom, so every path I reference earlier has to already exist at its new position. The modal exists because its new line comes directly after new modal. rigs/vr is already assigned as _vrRig._rig just above the new spot. rigs/desktop/head/camera is created near the top of the rig section. rigs/vr/camera and rigs/mobile/camera are probably created in the rig lines between; I still need to confirm both exist before the new placement. muted is already used by MuteRecorder just above. The mixer group is set on SettingsManager right before the defaults.

There is also the question of what new does when the path already exists. new rigs/vr VRPlayerRigActivator, new rigs XRDesktopSwitching and new rigs/desktop HeightController probably add components to an existing object. That behaviour is the same whether the line runs early or late, but I want to check that no later line would now override these values, or be overridden by them.

One comment needs a fix. The Clara header lists screenshots, but ScreenshotController is its own object declared just above that comment, so I drop the word. The room-services header also drops its mention of rig parts, because those no longer live there.

To check this, I would build the scene from the script before and after the move and compare the results. Every object path, component list, layer, isKinematic flag, localPosition, volume default, supportedLanguages entry and object reference should match exactly. The comparison should also confirm that nothing fails because a path or reference is missing.